Shutting down the thread supervisor misbehaves in three situations. On an STA (GUI) thread, Shutdown(Timeout.Infinite) returns false at once instead of waiting for the managers to stop. With no managers registered, Shutdown should simply report success, but the wait on an empty set of handles throws. Abort walks the live manager list while managers may register or unregister on other threads, so it can fail partway. We want an infinite wait to mean "wait until done" on every thread, an empty supervisor to shut down cleanly, and Abort to report hanging threads even while registrations change.

The int overload of WaitAll turns milliseconds into a TimeSpan, so -1 becomes a span of minus one millisecond. That value equals Timeout.InfiniteTimeSpan, but the STA branch computes the remaining budget as timeout minus elapsed time. It returns false as soon as that budget is at or below zero, so an infinite timeout counts as already expired. Off the STA path the call probably goes to WaitHandle.WaitAll, which throws when given no handles. Shutdown with no registered managers presumably reaches it with an empty array. Abort enumerates _threadManagers directly. If a HangingThreads call leads to an Unregister on another thread, the list changes during enumeration.

For the infinite case I keep the per-handle loop. When timeout equals Timeout.InfiniteTimeSpan, each handle gets that same infinite span, and the "budget used up" check is skipped. Other negative spans still count as expired, as they do now. For empty arrays I send them through the same loop instead of adding a separate early return. The loop runs zero times and reports all set, so both branches of the condition share one path. I update the comment on the int overload, which currently describes the old expiry behaviour. For Abort I copy the list under _thisLock before iterating, as Shutdown already does, so the lock is not held while managers are queried. A manager unregistered during the walk is still asked once, which is acceptable.

The tests should cover three cases. Shutdown on a fresh supervisor returns true. Shutdown(Timeout.Infinite) on an STA thread blocks until the manager's handle is set and then returns true. This needs a join with a bounded wait so a regression cannot hang the run. Abort returns exactly the hanging worker even when another manager's HangingThreads callback unregisters that manager from a separate thread.